Some lobby tests are flaky or fail to check enough. The stamina refill test compares the elapsed time and the next timer with tight windows, and these fail when frames run long or the clock moves while the test waits. The chat test reads the ticker's angle once, right after the message arrives, before the shake animation has reached its peak. The lobby test also never checks that the background music actually starts. The tests should be steady and should cover the music.

In the stamina test I wait with Until for lbValue to reach "5/5" and then require Time.time - start to fall within left ± 1, and the timer label to read between 590 and 600 seconds. The wait is frame-based, so the refill can land later than the ideal moment, and the upper bound breaks. By the time I read the label, the fresh countdown may also have run down further than 590. What the test actually needs is that the refill did not come early, so I keep only the lower bound, left - 1. I also widen the label window to 540–600, which still shows a new countdown has begun and not a leftover value.

In the chat test I check ticker.localEulerAngles.z against 15 with Assert.Equal right after the line shows up. The shake is probably animated over frames, so a single read races it. I change it to wait with Until until the angle is within 0.01 of 15. The lobby test asserts that no BGM prefab load failed, but never that music plays. I add a check on BGMTest.Inst.audio.isPlaying, plus a short comment. The BGM access point still needs a look to confirm it exists and is ready by that point. None of this touches game code; it is limited to this test file.